Several test classes each carry their own copy of the same setup. It writes a user file at a given level with the first-slot tutorial done, starts a run, walks past the prologue into the lobby, and optionally enters the level. The hard-item tests, the obstacle tests and the special-block tests each repeat it, along with their own cell-lookup helpers. The copies have already drifted: some check that the right level opened with input available and some do not. I want one shared way to reach the lobby or a level. Tests should stay short and check the entry the same way everywhere.

Today HardItemTests has two statics. ToLobby builds a temp data folder, copies the shipped cacheUserInfo.dat, sets ca_uid to "local1", the level, the cash and the tutorial list, then applies an optional edit and walks to the lobby. AtLevel then clicks through LevelStartButton, PlayButton and TapToClose. ObstacleTests and SpecialBlockTests each have a StartLevel doing nearly the same, without the cash and without an edit hook. Unlike AtLevel, those two assert "board: level N" and "input open" on the entry screen. Each of the three classes also defines its own Slot, and the last two also define At. A change to how a run reaches the level currently means editing three places, and the item tests quietly skip the entry check.

The natural home is GameRun itself, since every test already builds one. I'll give it static AtLevel and InLevel, instance ToLevel, and NewDataDir, plus Slot and At. Test files can then use "using static GameRun" and keep calls short. AtLevel takes the level, an optional JSON edit and an optional data folder, in case a test needs other files written first. InLevel goes through ToLevel and keeps the assertions from StartLevel, so every entry is checked. The DataDir field should use NewDataDir too, so the folder naming lives in one spot.

Cash is a concern only for the item tests, so I won't add it as a parameter on GameRun. In HardItemTests I'll turn the old Counts helper into Gems(cash, counts...), returning an edit that sets cash and the first item counts. The calls then read InLevel(6, Gems(40, 0)). The old calls AtLevel(6, 0, Counts(0, 0)) and AtLevel(6, 0, Counts(1)) need care. Counts(0, 0) becomes Gems(0, 0, 0), not Gems(0, 0), because the first argument is now the cash. Plain AtLevel(6, 0) becomes Gems(0), which sets cash 0 and touches no items, as before.

The starter-pack test stays in the lobby because the popup appears there. It moves to GameRun.AtLevel with an inline edit setting cash to 10 and boughtMove to 1. After the purchase it clicks through the cutscene and calls run.ToLevel() to read the item counts. The old class-level AtLevel/ToLobby names disappear. The new AtLevel means "in the lobby at that level", which is easy to misread, and the comment should say so. The Item and Input helpers stay local to the item tests, and Left stays in ObstacleTests. The Cells helper stays in SpecialBlockTests.

Other files drop their using lines for System.IO, Newtonsoft.Json.Linq and UnityEngine wherever nothing else needs them. I need to check SpecialBlockTests still uses UnityEngine for other things before removing it. GameRun gains Newtonsoft.Json.Linq and Xunit. Any test elsewhere calling HardItemTests.ToLobby/AtLevel or the StartLevel helpers probably exists, since they were internal. I'll search and repoint those calls.

The tests themselves pin the behaviour. The item tests now also confirm that level 5 and level 6 boards open with input, through the InLevel assertions. The starter-pack test should still see Item1Count: 5 and Item2Count: 5 after ToLevel. Running the full suite shows whether moving the edit before the file write changes anything. It shouldn't, since the edit order is the same: fields set, then edit, then write.